When a chart's axis range is computed, the check that picks out horizontal (X) error bars compares their direction against the wrong kind of value. X error bars should reliably widen the axis they belong to. Calls that only need the first series' axis values should also be able to skip the series index.

In the axis min/max update, each series' ErrorBarsList is walked, and only entries whose ErrorDirection equals ErrorBarType.X are passed to UpdateAxisMinMaxValues. The property is about direction, so it probably holds an ErrorBarDirection, and comparing it with an ErrorBarType member is the wrong enum. That fails to build, because C# will not compare members of two different enum types with ==. I am switching the comparison to ErrorBarDirection.X and leaving the rest of the call unchanged: the values array, min/max refs, and the logarithmic flag from axis.ScaleType. A test should build a chart that has both X and Y error bars and check that only the X ones extend the axis range. It should cover a logarithmic axis too.

Next, GetAxisValueSource gets a default of 0 for seriesIndex. The series value source's GetValueSource is changing in the same way to default createIfNeed to false. I still need to check that the base declarations carry the same defaults. C# takes a default from the static type at the call site, so mismatched defaults between the base and the override would be confusing.